Supplying a master password to the encrypted profile store briefly swaps the store's active key to the candidate while it is still being checked. Other operations running at the same time can then use an unverified, possibly wrong password, and an error during the check leaves the candidate in place. The active key should change only after the candidate has been confirmed to open every stored password.

Right now AnaParolaVerAsync saves the current _anaParola, assigns the candidate to the field, and awaits AnaParolaGerekliMiAsync. That check reads the field while it scans DepoModelleriAsync for encrypted entries that SifrelemeServisi.Coz cannot open. If any entry fails, the old value is restored. The field therefore holds an unverified value across an await. Any GetirAsync or save running on another continuation in that window decrypts or encrypts with the candidate. If the await throws, the restore never runs. The root cause is that the check can only take its key from the field. I could wrap the swap in try/finally or add a lock, but that still shows the candidate to concurrent callers and adds complexity. It is cleaner to make the check take the key as an argument.

So I'll pull the scan into a private AcilmayanParolaVarMiAsync(string? anahtar). AnaParolaGerekliMiAsync becomes a call to it with _anaParola, so its behaviour stays the same. AnaParolaVerAsync calls it with the candidate and assigns _anaParola only when nothing fails to open, returning true in that case and false otherwise. A test should cover three things. A wrong master password returns false and leaves the previous key working for GetirAsync. A correct one returns true and lets entries decrypt. A store with no encrypted entries accepts any value.